In the migration code that builds the user summary view, a separator is appended to `CategoryFields` through an interpolated string that has no placeholders. That is pointless noise and analyzers flag it. Part of a cleanup pass: the code should say plainly what it does, with the generated SQL staying exactly the same.

The loop runs over every name in `CategoryType`. For each one it appends a comma-space separator to `CategoryFields`, then an interpolated fragment with the four IFNULL(sum(...)) columns for that type. The separator is written as `$", "`. Since nothing is interpolated, the `$` does nothing, and the compiler probably emits it as a plain constant anyway. It only suggests that a value is meant to go in, which misleads readers and trips analyzers. Dropping the `$` gives an identical string, so the SELECT text fed to `UserSummaryView` does not change.

I am not restructuring the loop, for example by merging the separator into the next append or joining with string.Join. A change like that could alter the leading-comma layout and belongs in a separate change. This is the same kind of tidy-up as inlining the redundant temporaries elsewhere in the data provider. A test should compare the generated view SQL before and after and find it byte-identical.